In the categories general ledger detail report, the retained earnings rows that carry each category's earlier-year profit and loss come out with no account number, account name or account type. Readers cannot tell which account those balances sit in, and grouping or sorting by account misplaces them. Separately, each detail row is keyed by its journal transaction rather than its own journal line, so lines of one transaction are not told apart. Each retained earnings row should show the real retained earnings account, and each detail row should be identified by its own line.

The retained earnings rows come from helper.GetCategoryPostingDetail(). Each new RptCategoriesGeneralLedgerDetail gets AccountId set to helper.RetainedEarningAccount, a category and a beginning balance, but never AccountIdentifier, AccountName or AccountType. Ordinary rows get those values from the joined Account table, so only these rows are blank. That gap matters more now, because the helper's basic query path also moves profit and loss totals from before the fiscal year into retained earnings through AddEarlierYearsToRetainedEarnings. These rows will turn up in more reports.

My fix is one small query, with the existing adapter, for the account whose RecordId equals helper.RetainedEarningAccount. It selects AccountIdentifier, AccountName and AccountType into a detail object, and I copy those three values onto every retained earnings row. The values are the same for every row, so one fetch beats a join or a lookup per posting. I could pull them from a fetched line that already hits that account, but there may be no such line in range. If the account is missing, FirstOrDefault returns null, and I fall back to an empty detail, so the fields stay blank instead of throwing. AccountType is read as a short to match how the report stores it.

The main query's first column is JournalTransactionFields.RecordId, so every line of one transaction shares an identifier. Lines may then be treated as one row downstream; I still need to check how that column is consumed. Switching it to JournalLineFields.RecordId gives each line its own identity. Tests should cover two things. First, a retained earnings row shows the retained earnings account's identifier, name and type. Second, a transaction with two lines against the same account and category yields two detail rows.